The scene keeps its pool of live bullets in a member called Splashes2. The name says nothing about what it holds and suggests it belongs with the splash and splatter effects. That misleads anyone reading the firing code, the collision passes, the special abilities or the "bullets in the air" leaderboard record, and comments repeat the confusion ("reset on Splashes2"). Please give the bullet pool a name that says what it is, everywhere the scene uses it, and fix the comments to match. Game behaviour must not change at all.

The scene creates a BulletPool sized by MaxSplashes and stores it in Splashes2. From then on, that one object does all the bullet work. The per-frame update calls its Update with the frame time. Every gun case asks it for a bullet: AddTommyBullet, AddAk47Bullet, AddAtomicBullet, AddGowlZwarmBullet, AddIceCreamBullet, AddPoisonBullet, AddFireBullet, AddRifleBullet, AddShotgunBullet, AddShotgun2Bullet, AddLaserGunBullet and AddHeavyBullet. The special abilities use its AddNewFireBlast and related methods. The collision code indexes Bullets through it, and the 5 s record check reads and resets BulletInTheAirCount on it. None of that concerns splashes, so the name is just wrong and costs time to decode.

The fix is a plain rename to bulletPool. I pick a name built from the type name, lower camel like playerTeam and enemies, so that reads such as bulletPool.Bullets[i] and bulletPool.BulletInTheAirCount say exactly what they are. I considered calling it Bullets, but that gives Bullets.Bullets, which is worse. I also thought about leaving the name and adding a comment, but the name appears in dozens of places across several files of this scene, and a comment at the declaration does not help at any of those call sites. Renaming the type is not needed, because BulletPool is already accurate.

The scene is split across several files, so the rename has to reach all of them together or nothing compiles. That includes the setup code. There the pool is built and each pooled bullet gets SetOnSplashTrigger(OnSplashUpdate), and the pool is then handed to the FlagScene constructor. It also covers the special-ability switch, the three collision passes that use mBulletsToRemove, and the projectile spawn that calls FireFromPointRange with a null owner. The declaration itself changes too, in a file I also have to edit. FlagScene receives the pool as a constructor argument, so its own parameter or field name is independent. Still, I should check whether it calls the pool Splashes2 internally as well, and whether anything outside the scene reaches the member by name, through reflection, a debug view or serialization. That still needs a look before I call the rename complete.

Comments matter as much as code here. Some of them name the old member: the note that the bullet counter "is read from and reset on" it, the remark that it "is cleared on Splashes2 itself", and the note that mBulletsToRemove holds indices into its Bullets. They should name bulletPool so they stay true. I leave MaxSplashes alone. It sizes the pool, but it also serves as the cheer threshold for the splatter record in slot 3, so renaming it would reach into code this task does not cover.

No edge cases come from behaviour, because nothing should behave differently. The one real risk is a missed reference. A missed member reference fails the build, which is easy to catch. A stale comment or a string lookup by name would not fail, so I search the whole project for Splashes2 once I am done, not just this class.

There is no new logic to test, so tests should confirm the old behaviour is unchanged. Firing each gun type should still produce bullets with the same ricochet counts. The slot 2 leaderboard should still record and reset BulletInTheAirCount every 5 seconds, and still play the crowd cheer only above 30. Collision removal should still deactivate the flagged indices. The main proof is a clean build and a project-wide search that finds no leftover Splashes2.